The algorithm base class still exposes its core operations under single-letter names (a, b, c, d, e). Readers of every step class have to guess what they mean. These are run step, initialize, read input, publish output, read output, and the label-placing hook. Give them descriptive names across all step classes so that steps read clearly and can be maintained.

This label-placing step overrides a hook named a(). The hook reads its input through e(), casts it to LabelListMap, and publishes a fresh LabelData through b() before its placement loop fills that result. The base class runs a() as one of the main-step hooks inside its step method c(). Other steps and drivers use the same letters: a(settings) for initialization, c() to run a step, and d() to fetch the result. The names carry no meaning, and "a" is overloaded between the hook and the initializer. I'm renaming the hook to PlaceLabelBoxes, e() to GetInput, b() to SetOutput, c() to RunStep and d() to GetOutput. The a(settings) forwarder on the base goes away, and callers use Initialize directly.

Because this is an override, the override and the base's default PlaceLabelBoxes have to be renamed together. If only the base changed, this class's override of a() would no longer compile, because the base would have no a() left to override. If only the override changed, it would no longer compile against the base. Every caller of the old letters, including the two-pass driver and the other step classes, has to move in the same change. Behaviour must stay identical. The output is still published before the loop, so a test should check that running the label step end to end yields the same LabelData as before.